When a player is revived through CharacterMaster's extra-life revive, their master can end up with a different body prefab than the one they died as. Checks that look at the revived player's body then see the wrong survivor, so challenge progress tied to that survivor breaks. The revived player should still count as the survivor who died.

The revive path, RespawnExtraLifeHealAndRevive on CharacterMaster, respawns the master from its bodyPrefab. By the time that call finishes, the master's bodyPrefab can be something other than what it was going in, and our body checks on the revived player then report the wrong survivor. I can't say for sure what changes the prefab inside that method without looking further, but whatever it is, the simplest fix is to record bodyPrefab before the call and restore it after. So I'll add a Harmony Prefix/Postfix pair that passes the old prefab through __state.

I'd rather not try to intercept whatever inside the method swaps the prefab, because that is more fragile. There are two edge cases. First, if the saved prefab is null, I leave things alone. Second, if the prefab didn't change, I skip the write. A test should revive a player and confirm that the master's bodyPrefab matches the one from before death, so that survivor-based checks still pass.